Each time a command's dropdown is rebuilt from its sub-commands, the old menu items are only cleared from the collection and never released. Their images and handles pile up, and memory grows every time the menu is refreshed. Rebuilding should free the previous items, their images and any nested submenus.

The rebuild routine reads a back color from the first existing item, calls DropDownItems.Clear(), and then creates a fresh item for each entry in m_Command.SubCommands. Clear() only detaches the items from the collection. The ToolStripItems, and the Image each one probably holds, are never disposed, so every refresh leaks them. Items created for sub-commands that have sub-commands of their own probably carry nested dropdowns, and those leak in the same way.

I'll add a recursive helper that runs before Clear(). It walks the collection backwards, because disposing an item can remove it from its owner's collection. When an item is a ToolStripDropDownItem with HasDropDownItems, the helper recurses into its children first. For each item it captures the Image, disposes the item, then disposes the image, since disposing the item does not reliably free its image. I have to check that nothing else shares those Image instances, such as a cached icon that ICommand returns on every call. If images are shared, disposing them would break later rebuilds. A test should rebuild the menu twice and assert that the old items and their images are disposed, including nested ones.